The PondMaker support code still asks the old PhaseManagementAlternativeType enumeration for the physical, initial-condition and infiltration-and-inflow alternative type IDs. The rest of the storm sewer code uses AlternativeType, so this file falls out of step and should report IDs from that same enumeration.

The three overrides GetPhysicalAlternativeTypeID, GetInitialConditionAlternativeTypeID and GetInfiltrationAndInflowAlternativeTypeID cast members of PhaseManagementAlternativeType (Physical, InitialConditionConstant, InfiltrationAndInflowShared) to int. Elsewhere, such as the calculation action, alternatives are looked up through AlternativeType with "…Alternative" member names like DesignAlternative. So the base PondMaker logic probably receives IDs from a different numbering than the alternative manager uses. That would make it read or copy the wrong alternative records. I map each override to AlternativeType.PhysicalAlternative, InitialConditionAlternative and InfiltrationAndInflowAlternative.

I am not adding a translation table between the two enumerations, because the overrides exist only to return the right type ID. I still need to check whether any other PondMaker code depends on the old enumeration, and whether the integer values actually differ. A test should confirm that each override returns the AlternativeType value the alternative manager accepts for physical, initial-condition and infiltration-and-inflow data.